Filling a bottle at a water source puts a new filled bottle into the inventory instead of filling the one in hand. The empty bottle stays where it was. With two bottles, the wrong slot changes and the held bottle stays empty. Filling should turn the held bottle into the filled one, the same way sprinkling empties the held bottle in place.

Today the fill branch calls Game.Session.Player.AddInventoryItem with _source.itemDefinition, which adds a filled item to the inventory. It then copies slot.itemDefinition back into itemDefinition. So the held slot is never changed to water. If the equipped slot was an empty bottle, the component's itemDefinition is read back as that empty bottle. The sprinkle branch is already correct: it sets itemDefinition to baseItem and writes that to the slot. The two paths handle the slot in opposite ways.

I'll have both branches set itemDefinition first and then share one slot write-back. That write-back also sets Player._inventoryChanged so the inventory UI refreshes. I'm writing back into the equipped slot rather than adding and removing items, because that keeps the slot index and avoids stacking surprises. The test should equip the second of two bottles and fill it. It should then check that slot 1 holds water and slot 0 stays a bottle. After sprinkling, the count of bottles should be two.